When a user's head photo comes from a camera with an upper-case extension such as .JPG, the stored copy keeps that case, e.g. 001.JPG. The photo is read back as <number>.jpg, so it may not be found. The copy should always be named <number>.jpg.

The user-management code builds the copy's name from whatever follows the last dot in UserPicOrign, then appends it to user_No under MyFiles/Picture/Head. Because that extension keeps its original case, a camera file named p.JPG is stored as 001.JPG, while the photo is read by the lower-case name. On a case-sensitive lookup, or in any comparison that checks the exact name, the two do not match. The simplest fix is to lower-case the extracted extension where newFileType is computed, rather than adjusting every reader. I also update the comment there so it no longer promises 001.JPG.

The existing test U02_AddEditDeleteWithHeadPhoto uses a helper-made .jpg, so it never exercises this case. I change it to create a file with a unique name ending in .JPG, moving the Jpg helper's output to that name. The test still expects Head + "U8E001.jpg", which pins down the lower-case name. The finally block must now also delete the moved temp photo.